Enemy soldiers ignore allied units. The terrorist shooter and the tower-defense enemy are meant to open fire when the first thing ahead of them is the player or an ally, but they never react to allies, only to the player. Allies are tagged "ally", lowercase, so they are never matched. Enemies should start firing when an ally-tagged unit is in their line of sight, just as they do for the player. The tests should show this by using an ally as the target, so the ally case is covered and cannot quietly break again.

Both `terroristshoot.Updater` and `towerdefenseenemyai.Updater` cast a ray forward from `head` and set `fireit` when the collider hit is tagged "Player" or "Ally". The comparison is an exact string match, and ally units are tagged "ally". The ally branch therefore never matches. The soldier tests here only ever put a "Player" target in front of the shooter, which is why nothing caught it.

I will change the comparison in both scripts, and their comments, to "ally", leaving the "Player" branch alone. Renaming the tag to "Ally" is the other choice, but the lowercase tag is probably what the rest of the project already uses. Changing two string literals is much smaller than retagging everything that carries it. I should still check for any other script that compares against "Ally".

For the terrorist test, I only need to swap the target's tag to "ally" and keep the expectations. It should still fire three rounds, reload, and stop when nothing is ahead. The tower-defense test is harder. The soldier still needs a "Player" object to follow and face, because `Updater` calls `nav.SetDestination(player.transform.position)`. If that player has a collider, the ray could hit it and the test would pass through the Player branch without ever exercising the ally one. So I will make the player a plain tagged object with no collider at (6, 0, 10). I will put a collider-bearing ally at (3, 0, 5), which lies on the same line from the origin, so the ray meets the ally.

The follow and face assertions stay on the player. The firing assertion now depends on the ally. For the negative half, the wall has to sit between the soldier and the ally rather than the player. Otherwise it could land beyond the ally and fail to block the ray. The soldier moves toward the player during the first second, which is probably why the wall's position is taken from the soldier's current position. Renaming both tests keeps their names honest about allies now being the target.